The camera checks in this level test look up the main camera's CamManager twice and keep a bare Transform in a variable named cam. That is redundant and makes the assertions harder to read. The test should do one lookup and check the same values.

Right now the test calls Find<CamManager>("MainCamera") once to grab its transform into a Transform named cam. It calls it again to read dist. The z-position and y-position assertions then go through that transform. The second lookup is wasted work, and calling a Transform "cam" hides that dist lives on the CamManager component.

I'll keep the CamManager itself in cam and read dist from it directly. The position checks will go through cam.transform. Storing the component rather than the transform makes sense, because from the component I can reach both dist and its transform, while the transform alone can't give me dist without another lookup. The assertions stay the same: dist is 7 within precision 3, the camera's z is the car's z minus 7, and y is exactly 3. Only how the values are reached changes. No other code depends on this local, so nothing else needs updating. The test should still fail if the camera distance or placement behind the chosen car is wrong.